Several endless-mode test classes each carry their own copy of the routine that starts "Endless2D" and answers the random buff choice with a harmless card. The copies have already drifted apart. The endless tests should get one shared way to reach a running level, so fixes and tweaks happen in one place.

In this test class, Start launches Endless2D with GemBattleGuide set to 1 and waits 4.2 seconds. It then picks the first of the three cards whose effect is neither GoldAdd nor ObtainTower, and taps it by its full BuffSelect path. The gauge tests have almost the same routine but also rule out FrostProbabilityAdd, and they build the tap path from Cards. That is copy-paste drift. I'll move the routine into the shared helper class as StartRunning. It takes extra effect types to avoid as a params array, so callers that need no more exclusions pass nothing. Here, Start then becomes a one-line call with no arguments. That keeps the old rule: skip gold and tower cards.

One edge case stays as it is. If all three cards give gold or towers, First still throws. While I'm in the helpers, I'll also pull out the duplicated drag-to-row-3 code. The existing tests should keep passing unchanged, since the behaviour doesn't change.